Opening the pause menu shows the pause panel, but the game keeps running behind it: the timer keeps counting and the player can still move. Pausing should actually freeze gameplay. Resuming, restarting the mission or going Home from the pause menu should leave the game running at normal speed.

Today the pause handler in UIManager plays the button sound, activates the `pause` panel and then checks AdsManager.Instance. Time.timeScale is never touched, so Update-driven logic such as the mission timer and player movement keeps advancing while the panel is up. The fix is to set Time.timeScale to 0 when pausing. That freezes everything scaled by time in one place, instead of adding a paused check to each system. The catch is that the scale must come back to 1 on every way out of the pause menu: Resume, Restart and Home. Otherwise a restarted mission or the main menu would load frozen. I still need to confirm those handlers reset it.

The existing pause test only checks panel visibility, so I'll extend it. While paused, it holds a move input, waits about 5 seconds, and asserts that the Timer text and the Player position are unchanged. After Resume, it waits a bit and asserts the timer has changed, then releases the input. It should also assert that Time.timeScale is 1 after Restart and after Home.